The module lookup code no longer builds against the updated AppEngine data library. QueryBuilder is now a static class rather than a namespace, and the generated Dao field enums dropped their leading underscores, so names like `_ID_Module` and `_IsEnabled` no longer resolve. The module queries must compile against the new library while returning exactly the same results.

Today the module class imports `AppEngine.Data.QueryBuilder` as a namespace so it can use `Operators.Equal`. It builds two queries. The per-user one returns an empty array for a disabled user; otherwise it selects modules whose `_ID` is in a subquery of `TableUserModule` filtered on `_ID_AppUser` equal to the user's ID. The other query lists modules with `_IsEnabled` true. Under the new library `Operators` is a member of a static class, so I switch to `using static AppEngine.Data.QueryBuilder` rather than fully qualifying every operator. The field enums are now `ID`, `ID_Module`, `ID_AppUser` and `IsEnabled`.

Entity properties such as `user._ID` and `user._IsEnabled` keep their underscores, because only the `Fields` enum members change. The same rename runs through the other data classes, such as `TAppUser` and `TFasecoldaSchedule`, so this file follows that pattern. The query logic does not change at all. A test should confirm that a disabled user gets no modules, that an enabled user gets only the modules assigned in `TableUserModule`, and that `ListModules` excludes disabled modules.